The generated protobuf serializer methods for the battle tables (AI, AI default params, assist skill) are padded with single-use locals. Each scalar field is copied into a variable, such as serializeType, maxIndex, recordKey or id, only to be passed straight to the writer on the next line. The same happens for repeated int elements taken from the enumerator. This makes the already long write methods harder to scan and to compare against the schema. I want these serializers to read field-by-field directly off the instance, with identical wire output, in line with the other table serializers being cleaned up the same way.

Right now every write method in this file follows the same shape for a scalar field. It checks the matching Specified flag, copies the property into a local typed as uint or int, writes the field header with WireType.Variant, and then calls WriteUInt32 or WriteInt32 with that local. The repeated int fields add_bufs and remove_bufs in BattleAsstSkillRecord do the same inside the enumerator loop: they copy enumerator.Current into addBuf or removeBuf before writing. None of these locals is used more than once. They make the header-then-value pairing look three lines long when it is really two.

The simplest fix is to pass the property, or enumerator.Current, straight into the writer call. An alternative the code hints at is a small helper that takes a field number and a value and writes both header and varint. I'd rather not add that. The surrounding code, and the sibling serializers for other tables, all call ProtoWriter directly, and the same inlining is being applied across those files. Keeping the same style everywhere means a reader can compare any two serializers line by line. I'm also leaving the string and list handling alone. There the local is used for a null check before writing. Examples are the records list, which is null-checked before iterating, and string fields like prefab or name. Inlining those would either read the property twice or drop the check.

Correctness hinges on evaluation order and on reading each property only once. Before, each property was read once, before WriteFieldHeader. After, it is read once, after WriteFieldHeader but before WriteUInt32 or WriteInt32 runs. These are plain data properties on generated record types, so moving the read past the header write shouldn't change anything. Still, I should check that none of the getters probably has side effects or depends on writer state. For enumerator.Current the value is read once per iteration, between MoveNext and the write, exactly as before.

On edge cases, the wire encoding is untouched because the same writer methods get the same values. Negative ints written via WriteInt32 are still sign-extended to ten bytes, as the existing comment on record_key notes. Unsigned serialize_type and max_index still go through WriteUInt32, so a value above int.MaxValue is not sign-extended. The types must stay matched: uint properties keep WriteUInt32 and int properties keep WriteInt32. With the local gone, an implicit conversion can't sneak in at that point. The comments about header bytes and the unpacked add_bufs layout stay accurate, since field numbers and wire types don't change.

This file covers the BattleAi, BattleAiDefaultParams and BattleAsstSkill tables and their records. The same mechanical edit also needs to go into the other generated serializers for related tables, so the codebase stays consistent. The cd and consume_sp fields at the end of the asst skill record, followed by AppendExtensionData, keep their order.

A test should round-trip records with every Specified flag set. It should include a negative record_key and a uint serialize_type above int.MaxValue, plus add_bufs such as [3, 7]. The test should assert that the serialized bytes are identical to a stored golden output, including 0x48 0x03 0x48 0x07 for the unpacked field 9. It should also check that unset fields produce no bytes.